Several scene test classes each define their own copies of the same small helpers: finding the player, listing the living enemies, and reading a UI label's text. The wave-clearing helper in the shared base also repeats the living-enemy query inline. The copies differ slightly, so they can drift apart. Every test should rely on one shared definition of each.

Today the base test class has ClearWave, which loops up to 200 times until the WaveController reports canStartNewWave and every v_AIController is dead. Each pass it damages any live zombie more than 1.5 units from every SpawnPoint. Meanwhile BuildTests and WaveLoopTests each declare their own Alive() filter. BuildTests, ResultsTests and UpgradeTests each declare a Player property, and ResultsTests, UpgradeTests and one more suite each declare a Text(name) helper. The copies are not identical. BuildTests' Player returns a Transform while the others return the GameObject. UpgradeTests uses FindGameObjectWithTag, and ResultsTests' Text searches every Text component by name instead of calling GameObject.Find.

I'll put one protected static version of each helper in the base class and let ClearWave use Alive() as well. Player will return the GameObject, because most callers want components from it. That means BuildTests' position assignments have to change to Player.transform.position. Text will use GameObject.Find plus GetComponent. For ResultsTests that is probably equivalent, since both lookups only see active objects, but its callers still need a check. Every derived class must drop its local copy so nothing shadows the shared helper. No new test is needed: the existing suites should pass unchanged, and ClearWave should still end waves exactly as before.